The Audit Trail grid in the new audit form shows raw data. Its column headers are the database field names (FILEFOLDERNAME, USERNAME, EVENTTIME, EVENT, REMARKS), and the Event column shows only a numeric event ID. Users filter by event name in the tab's Events list, so the results should use those same names and carry readable, localised captions. An ID the list does not know should still show its number, not a blank.

Right now the query fills a DataTable and binds it straight to gdAudit. The grid builds its columns from the field names, so the headers are the raw database names and the EVENT column holds the integer EventID. The Events checklist on the main window, objSerMan.chkAudit, already has a DataSource table with EventID and EventName. That table is the natural place to get names from, because it is exactly what the user picked from.

After binding, I will set each column's Caption from the existing resource strings: Grid_Cap_FileFolderName, Grid_Cap_UserName, Grid_Cap_DateTime, Grid_Cap_Event and Cap_Remarks. For the event text I will handle gvAudit.CustomColumnDisplayText rather than rewrite the SQL to join a names table or add a computed column to dt. That way the underlying value stays the numeric ID, and sorting and filtering on the real data keep working. It also means the names match the list exactly, with no second source of names to keep in step.

For the lookup, I filter the checklist's table with DataTable.Select on "EventID = " and the value converted with CInt. I skip any column other than EVENT, and skip Nothing or DBNull values. If no row matches, DisplayText is left alone, so the number shows. This relies on chkAudit's DataSource being a DataTable with those two columns, which I should check. A test should show a known ID as its name, an unknown ID as its number, and the five captions from resources.